This page subscribes to the static display-change event in its constructor and never unsubscribes. The event therefore keeps every instance alive, and hidden pages keep reacting to rotation. The page should respond to orientation changes only while it is visible, without leaking.

Right now the constructor calls UpdateVisualState once and then attaches DeviceDisplay_MainDisplayInfoChanged to DeviceDisplay.MainDisplayInfoChanged. Because that event is static, the subscription roots the page. Every page ever constructed stays in memory and keeps running UpdateVisualState after it is gone. The existing comment already admits this. I could unsubscribe in some teardown path instead, but pages don't have a reliable dispose point. Tying the handler to the page's lifecycle is the natural fit: subscribe in OnAppearing, unsubscribe in OnDisappearing.

There is one edge case. While the page is hidden, the device can rotate and no events reach it. So OnAppearing should also call UpdateVisualState right after subscribing, which resyncs the layout on return. I'll keep the constructor call so the first layout is correct before the page appears. Appear and disappear should pair up, so handlers won't stack. If appear can fire twice in a row, subtracting first would guard against that.

A test should check that after the page disappears, a display change no longer triggers UpdateVisualState. It should also check that the page can be collected, and that reappearing in a new orientation applies the correct visual state.